Two identifiers in MainApplication are misspelled: the constructor's JniHandleOwnership parameter is named "transer", and the local ConsoleTarget in the logging setup is named "conosleTarget". The names should be spelled correctly so the code reads cleanly and searches for them work. Behaviour must stay the same.

The MainApplication constructor takes an IntPtr handle and a JniHandleOwnership named "transer" and passes both straight to the base constructor. In the logging setup, a ConsoleTarget is built from the shared LineFormatter, stored in a local named "conosleTarget", and registered with config.AddTarget for Debug through Fatal. Both names are typos. They don't change behaviour, but they hurt readability, and anyone grepping for "console" or "transfer" misses these spots.

I'll rename the parameter to "transfer" and the local to "consoleTarget". Each name is used in exactly one other place, the base call and the AddTarget call, so I'll update those too. The parameter name is local to the constructor, and the variable is local to that method, so nothing outside this file should depend on either name. Only C# callers that pass the argument by name would break, and that is unlikely for a constructor the Android runtime calls. No test is needed beyond confirming the project still builds and console logging still appears.